The interface settings page no longer builds against the current app. It still imports a long list of namespaces from the old app, such as renderers, languages, commands, car settings, charts, legal, sessions and the manufacturer-specific settings. When a setting needs the main screen rebuilt, or the custom dashboard is reset, it also creates the old `MainPage(" ", false)`. That page is not the one the app starts with now. I want the page to compile again. After either action, the user should land on the same simple main screen, inside navigation, that the app normally shows.

Right now there are two places where the page replaces `App.Current.MainPage` with `new MainPage(" ", false)`. The first is a settings-change path: it sets `BindingContext = null` first so the old page stops reacting to the settings. The second is the custom-dashboard reset: it clears `skipeDashboardMultiItemsCreationAtProgramStart`, nulls `Singleton.Instance.DashboardItems` and sets `needToReloadCustomDashboardMetaData` before swapping the page. The app's main screen is now `SimpleMainPage`, and `Singleton.mainPage` points to it, so this old constructor call has to go. The file also imports a long set of namespaces. Most of them are probably gone or unused, and ones like `ObdAnalyzer.Analyzers` and `ICSharpCode.SharpZipLib.Zip` do nothing here. `CaltaZo.Settings` and `CaltaZo.Dashboard` are still needed, so I keep them.

For the replacement I use `new NavigationPage(new SimpleMainPage())` in both places. That way, pages pushed from the main screen still get a navigation stack. I could send the first path through `Singleton.Instance.RefereshMainScreenForNewLanguage()`, which calls `App.Instance.ChangeLanguage()`. I'm not sure that path rebuilds the page the same way, or that it suits the dashboard reset, so both spots just build the page directly. I keep the ordering the same: binding context is cleared first, and the dashboard flags are set before the new page is built.

The settings members this page uses also have to exist under the names it calls them by. These include `SharedSettings.Instance`, `fontSizeBump`, `SelectedLanguageCode`, `customScreenResetSettings`, the dashboard theme colour properties, and `Singleton.DashboardItems`. Those are provided elsewhere. I should still check every remaining reference in this file after dropping the imports.

A test should confirm that after each action `MainPage` is a `NavigationPage` whose root is a `SimpleMainPage`. It should also confirm that after a reset, `DashboardItems` is null and the reload flag is true.